In the window view model, the code that refreshes a client order's transport contents after calling MajOTWithCommandeClientAsync stores the result in a local named `loterti`. The name is unclear and says nothing about what the list holds, which makes this palette-recalculation logic harder to read and review. The local should be renamed to describe its contents. Behaviour must stay exactly the same.

After MajOTWithCommandeClientAsync updates the transport orders for `Commande.Identifiant`, the code loads the order's transport contents through `Commande_ClientDataStore.GetOrdre_Transport_ContenusAsync(Commande)`, falling back to an empty `List<Vue_Ordre_Transport_Contenu_List>` when the call returns null. It puts them in `loterti`. If that list has any entries, it picks the entry with the highest `Identifiant`, reads its `Ordre_Transport` (or 0), and reloads that order with `GetViewItemAsync` so the palette recalculation is picked up. The logic is fine. The problem is the name: `loterti` hides what the list is. It also sits close to the later `lotc`, which holds a similar list taken from the reloaded order, so the two are easy to mix up.

I'll rename it to `ordre_Transport_Contenus`, following the method name and the underscore style the project already uses. I'm limiting this to a pure rename and not tidying the nearby `OrderByDescending(...).FirstOrDefault()` chain or the `?? new List` on `lotc`, so the change can't alter behaviour. Every use of the local inside this method has to change with it: the `Any()` check and the `OrderByDescending` lookup. Because the variable is local, nothing outside the method depends on the name. A build is enough to confirm the rename, and the existing palette flow should behave as it does now.